The forgot-password flow does not build against the consolidated API library: the sub-namespaces it imports under ZALNERO.RapidIdentityAPI are gone, with shared types now in ZALNERO.RapidIdentityAPI and ZALNERO.Interfaces. Its step-type enumeration also knows only a few steps. It needs to build again and to recognise every recovery step type and screen method name that clients and screens use, in the exact spellings they use.

This file imports ZALNERO.RapidIdentityAPI.Claims, .Common, .Interfaces and .Questions. Those namespaces no longer exist after the consolidation. Helpers such as APISecurity now live directly in ZALNERO.RapidIdentityAPI, and the interfaces (IFactory, ICrypto, ILocalAccountControl) live in ZALNERO.Interfaces, which the file already imports. So I drop the four stale usings and rely on the two that remain. I still need to check that every type the file uses resolves through those two.

The enum in ZALNERO.Forgot ends with resetpassword, useragreement, password and email. The method clients and screens name many more step types. The names probably get matched against these members, and a case-sensitive match like Enum.Parse would explain why spelling variants are needed. So I add each name exactly as it is spelled, including pairs that differ only in case (Challenge/challenge, OTP/otp, SMS/Sms, Password next to password) or in underscores (recovery_token/recoverytoken). C# accepts these because member names are case-sensitive. A case-insensitive lookup would be an alternative, but it would change matching for all existing callers, so I list the spellings instead.

Edge cases: none of the new names may exactly repeat a member declared earlier in the enum, and I have to check this. Appending at the end leaves the existing members' underlying values unchanged. Some names, like u, are unclear, but I keep them as clients send them. A test should parse each listed spelling to the matching member and should confirm the file builds without the old namespaces.